The paging list does not stop pages where they belong. Once spacing is set, selecting an item scrolls its cell short of the spot where the first cell sits, and the error grows by one spacing per page. Cells stacked vertically also come out with their gaps going the wrong way. The page size is wrong when the view is stretched by its anchors, and left padding narrows the visible area when it should widen it. Jumping to a cell should put it exactly where the first cell rests.

The snap offsets in `poss` are built by storing the running position first, then adding the cell length, then adding `spacingSize` only for cells after the first. For three cells of 100 with spacing 4 that gives 0, 100, 204. The content length of 308 is right, but every offset past the first is one spacing behind where the cell actually starts. Cell i really begins after i spacings, which gives 0, 104, 208. The fix is to add the spacing before recording the offset. Keeping the `i > 0` guard means the first cell stays at 0 and the total length stays 308, so the content size does not change. I also need to update the comment near the nearest-cell search, which quotes the old offsets, to use 0, 104, 208. Its thresholds follow from `GetPosCenter` and cell size, so only the example numbers change.

The viewport size is read from `CachedRectTransform.sizeDelta`. That equals the real size only when the anchors meet. When the view is stretched, sizeDelta is just the difference from the parent, often zero or negative, so the padding that centres a page comes out wrong. `rect.width` and `rect.height` give the actual size. The width calculation further down already uses `rect.width`, so this makes the two consistent.

There are two sign errors in the layout. In the horizontal branch, the visible rect's x adds `visibleRectPadding.left`. The width then grows by left plus right, so the rect shifts right instead of reaching further left. It should subtract. I am leaving the vertical branch's `+ visibleRectPadding.top` alone for now, though it probably deserves a later look against the y convention. In the vertical cell loop, the next cell's start is `end + (0, spacingSize)`. Cells stack downward with decreasing y, so a positive spacing pulls the next cell up into the one before it. It should be `-spacingSize`.

The test should open the tab, note where cell 0's left edge sits relative to the content scroll position, tap to cell 1, and assert that cell 1 now lands at exactly that spot. With any non-zero spacing this fails under the old offsets, so it is a good guard against the error coming back.